The account setup model no longer builds. The LT5 contract types now sit under the LetsTrade contracts namespace, so the short reference used to create the offline account's `AccountImpl` no longer resolves. The old transaction-type check on the account entity is also gone, yet the setup still uses it in two places. The first asks whether the bank supports fetching existing payee accounts. The second decides whether to run the holdings/balance query for securities and prepaid-card accounts. Account setup should compile again and make the same decisions as before, so that adding online and offline accounts keeps working.

This file calls `CheckTransactionType` seven times, in two places. The first call is on `konto` before `GetAndSetBanksidedAccounts` with `GetExistentPayeeAcct`. The second is on `helper.Konto`, where six checks joined with OR decide whether `Bestandsabfrage` runs; those cover securities account status and balance and the chip- and server-based prepaid card balances. The offline branch also builds an `AccountViewModel` around `new Contracts.LT5Types.AccountImpl()`. Both forms break now. Inside `Rendazo.MeinGeld.Services...`, the partial name `Contracts.LT5Types` no longer finds the types, because they live under `Rendazo.MeinGeld.LetsTrade.Contracts`. And the `Konto` entity now exposes `IsTransactionAvailable(TransactionType)` in place of the old check.

For the namespace I qualify the type as `LetsTrade.Contracts.LT5Types.AccountImpl`, which resolves through `Rendazo.MeinGeld`. I prefer that to a new using directive. `AccountImpl` and the other LT5 names could probably clash with types already imported here, and the neighbouring update service uses the same `LetsTrade.Contracts.LT5Types` qualification. For the checks I switch each call to `IsTransactionAvailable` and keep the conditions exactly as they are: same transaction types, same OR structure, same order. There is also an array overload that uses `Any`. It would shorten the six-way condition, but I keep the explicit ORs so the behavioural intent stays obvious and only the method name changes.

Edge cases come from the new method's semantics. It returns false for an offline account and also when `LetsTradeApp.Instance.GetAdapter()` returns null. Otherwise it asks the adapter about the account obtained through `GetLtAccount()`. In either false case, the payee-account fetch and the `Bestandsabfrage` call are skipped. That is probably what the old check did too, but it is worth confirming, because it decides whether an offline securities account ever reaches the holdings query. I also need to confirm that the `konto` variable near the payee-account step really is a `Konto` and not a view model with its own method.

Other call sites of `CheckTransactionType` elsewhere probably need the same rename, and a project-wide search should catch them. A test should pin three things. An offline account never triggers `Bestandsabfrage`. An online account whose bank offers only, say, `GetSecuritiesAccountBalance` does trigger it. And with no adapter present, the payee-account retrieval is skipped without throwing.